Equality on the vSphere model wrapper classes treats JSON that differs only in letter case as equal. Property names and values such as identifiers are case-sensitive, so distinct objects can compare equal. Equality is also inconsistent with GetHashCode, which hashes the text case-sensitively. Equality should require an exact text match.

Right now Equals on VcenterNamespaceManagementSupervisorsCNSFileConfig compares the stored _jsonString with input.ToJson() using String.Compare with StringComparison.OrdinalIgnoreCase. JSON keys and string values are case-sensitive, so this merges objects that are really different. GetHashCode, as the other wrappers show, uses the plain case-sensitive string hash. Two wrappers that count as equal can then hash apart, which breaks dictionaries and sets. I could make the hash case-insensitive to match, but that keeps the wrong equality. Switching to StringComparison.Ordinal fixes both problems, since exact text equality now agrees with the default string hash. Formatting and key-order sensitivity stay as they are.

The same pattern repeats across many model classes, so each one needs the same switch. The doc comments and inline notes that say "ignoring case", or that warn about the hash mismatch, have to be updated too. A test should check that JSON differing only in letter case is now unequal, that identical text is still equal, and that equal objects give equal hash codes.